The generated SDK type classes are cluttered with casts that do nothing. Float and byte backing fields are initialised with things like (System.Single)0 or (System.Byte)0. Property getters and setters cast a value to the type it already has. Attribute arguments spell out (System.Type)(null). All this noise makes the classes harder to read and to review, and it hides the few casts that do matter. I'd like these classes to read as plain C#: literals assigned directly, values returned and stored without casts, and null passed directly. Behaviour and field defaults must stay exactly the same.

The component classes in this file declare protected backing fields with explicit initialisers. Every System.Single field, such as _BoundingBoxScaleFactor, _BoneRadius, _Damping, _SunScale, _CullDistance and _ShadowDistanceScale, is written as (System.Single)0. The one System.Byte field shown, _FieldFlagOverride0, is written as (System.Byte)0. Each field then has an attributed public property with a plain get and a setter that assigns value. The casts in the initialisers add nothing. They read as though some conversion or special value were involved, and there is none.

Dropping them is safe because of how C# treats constants. The integer literal 0 converts implicitly to float, since int-to-float is an implicit numeric conversion. For byte, the language allows an implicit constant-expression conversion from an int constant whose value fits the target range, and 0 fits. So both forms compile to the same field initialiser with the same value. The summary comment on _BoundingBoxScaleFactor says the field defaults to 0 "like every other float here" and that readers treating it as a multiplier get zero unless the data sets it. That stays true, and the comment needs no edit.

I could instead write 0f or 0.0f for the floats, which some style guides prefer. I'll use a bare 0 because the sibling files in this cleanup do the same. One of them drops (ushort)0 and (byte)0 on UInt16 and Byte flag fields, and another drops (byte)0 in a FrostySdk.Ebx class. Using the same form everywhere keeps the generated classes consistent, which matters more here than a float suffix. I'm leaving the Hash and EbxFieldMeta attributes and the property bodies in this file untouched. They already pass null without a cast, and their setters already assign value directly.

The edge case to watch is any initialiser whose constant would not fit the target type without a cast. A negative or over-255 value on a byte, or a non-integral double on a float, would need a cast or a suffix. The values involved are all 0, so that case does not arise. I should still scan the rest of the file and the unshown files for non-zero initialisers before removing casts wholesale. Another case is a cast that actually converts. In the sibling getters, (uint)_FieldFlagOverride0 is removed, and that only compiles unchanged if the getter's return type accepts a byte implicitly, which it does for uint. Enum casts like (SkyBoxBlendMode)_SkyBoxBlendMode are only redundant when the field already has the enum type, and that probably holds but is worth confirming.

The other pieces move together. Getters that cast a field to its own type (Vec3, float, bool, the enum) become plain returns. Setters that cast value to PointerRef, Single, BlackboardFloatId or List<PointerRef> become plain assignments. (System.Type)(null) in EbxFieldMeta arguments becomes null. That last one is fine as long as no overload makes null ambiguous, which I'll check against the attribute's constructors. Any code generator that emits these classes should be checked too, so the casts don't come back on the next regeneration.

For testing, the meaningful check is that behaviour is identical. The project should build without new errors or warnings. A freshly constructed instance of each affected component should report 0 for every touched float property and 0 for FieldFlagOverride0, as before. Reflection over the EbxFieldMeta attributes should still yield a null type argument. A round-trip serialisation of an asset using these components should produce the same bytes before and after.